The XML runtime fails to compile: the `XmlBuilder` constructor calls `ReferenceEquals` through the `System` namespace, where no such method exists. Marshallers need this builder to emit documents, so it must build. Versions should read "major" or "major.minor", with major defaulting to 1.

The `XmlBuilder` constructor builds `versionString` from the nullable major and minor versions. Major falls back to `DefaultMajorVersion`, which is 1. The minor part is appended after a dot only when `sendVersionMinor` is not null. That null test is written as `System.ReferenceEquals(...)`. But `System` is a namespace here, and `ReferenceEquals` is a static member of `System.Object`, so the call cannot resolve. Calling it through `object` fixes that. Boxing a null `Nullable<int>` yields a null reference, so the test still means "no minor version given."

I could rewrite the check as `sendVersionMinor.HasValue`. That reads more plainly, but the smallest change that compiles keeps the logic exactly as intended, so I'll make only that change. A test should pin three cases: both versions null gives "1"; major 2 with minor 3 gives "2.3"; a null major with minor 5 gives "1.5". The marshallers that call the builder through `MarshallMessageUTF8` should also get a quick check for the version they emit.